When the control is collapsed to zero size, the item layout calculation throws an ArgumentNullException, even though the graphics and font are valid. An empty client area is a normal state for a resized control. Layout should still complete there, and the exception should be kept for genuinely missing graphics or font.

CalculateItemLayout throws ArgumentNullException when graphics is null, when font is null, or when bounds.IsEmpty is true. The last case is not a null argument at all. A collapsed control hands in an empty client rectangle and then fails, and the comment above the guard says this is on purpose. The layout work that follows measures a fake date/time string with graphics and font, and none of that needs a non-empty rectangle. So I am removing only the bounds check and keeping the null checks, and I am changing the comment to say that an empty rectangle still gets a layout.

I still need to look at how the rest of the method uses bounds, especially its width when deciding singleRow. With zero width it should pick some layout without dividing by it or producing negative sizes. Callers that catch this exception or skip layout when bounds are empty are probably worth checking too. A test should pass an empty Rectangle with a real Graphics and Font and expect no exception and sensible out values. It should also confirm that a null graphics or null font still throws.